The pending Point and QR charge code refers to checkout phase and QR window state names that no longer match their definitions, for example Cancelled against Canceled, and PaymentApplied or SaleCommitted, which do not exist. The project should build again. An approved, saved or failed charge should each still go down the right path, so no sale is lost or charged twice.

Right now, resolving a pending charge treats Approved, PaymentApplied and SaleCommitted as the "approved family". Those go through CompletarRegistroPointPendienteAsync. Rejected, Cancelled and Expired are treated as failure: the stock stays reserved and the cashier is pointed to the chip. But PointCheckoutPhase spells it Canceled and has no PaymentApplied or SaleCommitted. The background runner has the same mismatch with Finished, Closed and AbandonedRefunded. I could add alias members for the old names, but two names for one phase would drift apart. Instead I am adding the missing real phases to the enum: NotStarted, Prepared, OrderCreated, Approved and Persisted. I map "payment applied" to ApprovedPendingPersistence and "sale committed" to Persisted.

This also means Persisted becomes terminal. Prepared, OrderCreated and Approved must block a new charge, and NotStarted must allow a new attempt. Error and Unknown are left out of both branches, so they fall through to the wait-and-retry path instead of releasing stock. QrWindowState needs the same cleanup: Waiting replaces Creating, Canceled replaces Cancelled, and Unknown and Rejected replace the old attention states. Tests should check that each approved phase reaches the registration path, that Rejected, Canceled and Expired return the reserved-stock message, and what the updated phase helpers return.